Some example string tables exist only in English: the object examination texts and the pause screen's "last saved" line. The settings quality labels may also miss locales, depending on setup order. Switching language should never leave these texts blank, so every table needs entries in every project locale.

Right now the settings panel loops over LocalizationSettings.AvailableLocales itself and calls EngineHost.AddStrings per locale. Nothing in that path calls AddLanguages first, so the locale list may be incomplete when it runs, depending on what ran earlier. Phase1Objects and the pause setup register their tables only under "en". PrologueDialogue is the only caller that does it properly: it calls AddLanguages, then loops over the locales. Four slightly different copies of one idea is how the gaps crept in.

I'll move the prologue's pattern into one shared private helper: ensure the languages are added, then write the same entries into every available locale. All four call sites use it, and the settings file no longer needs its LocalizationSettings import. The helper calls AddLanguages every time, so I still need to check that it tolerates repeat calls. A test should switch to a non-English locale and check that the objects, pause and settings entries still resolve.